In the translation code that builds the markup sent to the translator, several helper methods name their local element variable `doc1`. This includes the one that builds the wrapping div, the embed element, and the dictionary element. The name hints at a document, not an element. It sits right beside the real `doc` parameter, so it is easy to mix the two up when reading or changing this code. I'd like each local variable named for what it actually holds. The output markup must stay exactly the same, so nothing changes for the translation service.

Right now `ToDiv`, `ToEmbed` and `ToTranslate` each create an element through `doc.CreateElement`, keep it in a local called `doc1`, build it up, and return it. In `ToDiv` that element is the div. Embed nodes, normal spans, translate elements and, when `_enableAzureDynamicDictionaryBugFix` is set, a zero-width-space text node are appended to it. In `ToEmbed` it is the embed element carrying the `tag` attribute. In `ToTranslate` it is the `mstrans:dictionary` element with its `translation` attribute and text content. The trouble is only the name. `doc1` reads like a second document. In `ToDiv` the lines `doc1.AppendChild(...)` and `doc.CreateTextNode(...)` sit next to each other, so a reader has to stop and work out which is the document and which is the element being filled.

The fix is a plain rename of each local to what it holds: `div` in `ToDiv`, `embed` in `ToEmbed`, and `element` in `ToTranslate`. For the last one I could pick something like `dictionaryElement`. But the method is four lines long and its name already says what it makes, so `element` is enough. I don't want to rename the methods or change the `doc` parameter, because then the change would reach into callers. Every use of `doc1` is local to its own method, so renaming within each body can't affect anything outside it. I do need to catch every use in each method, including the return statements. The unused `splitter` parameter and the `_splitter` field are out of scope here.

Behaviour should not change at all. Any existing test that compares the generated markup for plain text, tags, dictionary matches, and the Azure bug-fix flag on and off should pass unchanged. If no such test exists, one comparing the output string for a mixed input would pin that down.